The extension mappings that classify a function (analysis type, detector type, quan type) and its polarity still use an older vocabulary. The function type now has one value per kind: MS, analog and PDA. The analysis, detector, quan and polarity categories have been renamed to match what the Hive conversion options let users select. As a result, the importer's checks and the user's extraction choices no longer line up with how functions are classified.

The wanted outcome is that each function lands in the category the options refer to:

- MS scans become qualitative.
- MRM becomes quantitative, with SIM or SRM as its quan type.
- TIC traces become analog.
- Photodiode-array data becomes DAD.
- Polarity is reported as positive, negative, both or not available.

This matters so that the user's chosen extraction settings pick up the correct functions.

Right now `GetAnalysisType` returns `MRM` when `IsMRM` is set. Otherwise it switches on `FuncType`:

- `MS1_SCAN` and `MS2_SCAN` give `Scan`.
- `MS1_TIC` gives `RecalculatedScan`.
- The five `PDA_*` kinds give `MS3D`.
- Anything else gives `None`.

The detector mapping mirrors this: MS for the scan kinds, UV with no quan type for the TIC kind, MS3D for the PDA kinds, and `None` otherwise. The quan type is `Qual` when Q3 is zero and `Quan` when Q3 is set; the outer branch also falls back to `Qual`. The polarity mappers return `Pos`, `Neg`, `AnyType` and `None`.

The underlying enums have moved on. `BRANOTOR_FUNC_TYPE` now has a single member for each of MS, analog and PDA, so the multi-label case groups collapse into one case each. The Alrolia enums now use the names the conversion options are built from. `AlroliaWriterOption` derives its extract flags by masking the desired analysis type against `Qual`, `Quan`, `Analog` and `DAD`, and against `SIM` and `SRM` for the quan type. `MsPolarity` likewise uses `Positive`, `Negative` and `Both`.

I could keep the old names here and translate at the option layer instead. That would leave two vocabularies for the same concepts, and the importer would have to know both. So I am choosing a one-to-one renaming of each return value and leaving the structure of every method alone. The importer pairs detector and analysis type when counting: an MS detector with `Qual` counts spectra, an MS detector with `Quan` counts chromatograms, and `Analog` and `DAD` detectors feed the other two counts. Because of that pairing, the two mappings must move together; the comment noting that the TIC case pairs with `Analog` keeps them tied.

Several edge cases stay put:

- The `IsMRM` check still runs before the switch, so an MRM function becomes `Quan` whatever its `FuncType`.
- Unknown function types fall to `NA` in both mappings, with quan type `None`.
- In `GetQuanType`, Q3 equal to zero now means `SIM` and a non-zero Q3 means `SRM`. The non-MRM branch gives `SIM` too, matching its old `Qual` fallback.
- The string-based polarity reader keeps its rules:
  - Null or whitespace gives `NA`.
  - "acquired" is matched case-insensitively and gives `Both`.
  - "alf" plus "a3msm" is matched case-sensitively and also gives `Both`.
  - Otherwise the first character alone decides.
- The character-only mapper handles just '+' and '-'.

The inline comments still say Qual and Pos in places; I will leave their logic alone but note the wording lags.

Outside this class, the importer's comparisons and its `switch` on `GetAnalysisType` must use the new members; that is being done alongside. Any other code still comparing against the old names, such as writers or tests, probably needs a look too.

A test should pin each function type to its analysis and detector pair, including the MRM short-circuit and the default `NA`. It should also check that Q3 zero versus non-zero yields `SIM` versus `SRM`. Finally, it should cover the polarity inputs: each `MsPolarity` value, empty names, "Acquired" in mixed case, a name containing "alf" and "a3msm" with one of them upper-cased (which should not give `Both`), and leading '+', 'p', '-', 'n' and other characters.